The message window's render method in the UT_UI namespace is hard to read because its locals have meaningless names such as rect, rect2, num and num2. A reader has to work out which rectangle holds the message text, which holds the buttons, and what the spacing value means. Please give these locals descriptive names so the layout code explains itself. On-screen layout and button behaviour must not change at all.

OnRender builds two rectangles from m_rcWindow. The first starts at 10,5 and is inset by 20 in width and 30 in height, and it holds the m_content label. The second sits at height minus 55, with width minus 40 and a height of 30, and it holds a horizontal row of buttons. When m_isConfrim is true, the row is padded on both sides by half the width minus 80, around the two buttons. Otherwise the padding is half the width minus 45, around a single button that just calls Hide. The padding values are called num and num2 even though they mean the same thing, and the rectangles are rect and rect2.

I'll rename the rectangles to contentRect and buttonRect, which matches what each one frames. The two spacing values are the same concept, so both become sideSpace. Each is declared inside its own branch, so the names don't clash. I thought about merging them into one variable computed before the branch with a conditional offset. That would change the structure rather than just the names, though, and I want this to stay a pure rename. The centring comment inside the confirm branch still fits, so it stays.

Nothing outside the method refers to these locals, so no other code needs updating. The lightmap helper elsewhere is getting the same kind of rename, and it doesn't touch this window. A test can only pin down behaviour: the same rectangles and spacing as before, and the same Hide-then-callback order when the confirm or cancel buttons are pressed. In practice, checking that the dialog renders identically in both modes is enough.